When I turn the scope back on while it is still zooming out, the view first snaps back to the normal field of view and then zooms in from there. That jump looks broken. The zoom sounds also cut out early when I switch between zooming in and out quickly. A reversed zoom should continue smoothly from wherever the view currently is. Each zoom sound should keep playing until the zoom that is actually in effect finishes.

Today `ZoomInCORO` always interpolates from `originalFOV` to `zoomFOV`. It also computes `animationTime` from the gap between those two values. If the player re-enables zoom while `ZoomOutCORO` is midway, the camera's `fieldOfView` jumps to `originalFOV` on the first frame. I will capture the camera's current field of view at the start instead and use it both as the lerp origin and for the duration. The speed then stays constant, and a half-finished zoom-out turns into a shorter zoom-in. Keeping `originalFOV` and only shortening the time would still snap, so the start point itself has to change.

The audio has a related problem. Both coroutines call `scopeHud.StopZoomAudio()` unconditionally when they end. The older, interrupted coroutine finishing therefore silences the sound that the newer one has just started. The end blocks already distinguish the cases through `_isZooming`. A zoom-in that ran to completion still has it set, and a zoom-out that completed still has it cleared. I will move the stop call inside those guards, so the coroutine that was turned around leaves both the final field of view and the sound to its successor. The stop at the start of zoom-in stays as it is. A test should press zoom, release it, and press again mid-fade. It should then check that the field of view never returns to `originalFOV` during the second zoom-in. It should also check that the zoom sound is still playing after the interrupted coroutine ends.